The cmAnpr wrapper cannot actually reach the native "gx" library. Every native entry point it relies on (OpenModule, FindFirst, FindNext, memory and error helpers) is declared without any binding to a library, so constructing a reader and searching an image for plates fails. I want a cmAnpr to open the module when it is created and to walk the plates found in an image, one by one, until none are left. A small command-line sample and unit tests should run against the real library. Right now nothing built on the wrapper can run at all.

The internal Module class declares eleven static extern methods: wcslen, FreeMemory, ReallocMemory, OpenModule, wcsncpy, FindFirst, FindNext, SetError, AppendError, memset and memcpy. Each one carries MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity, but none of them says which library the implementation lives in. An extern method with no DllImport gives the runtime nothing to bind to. Probably Module fails to load, or the first call fails. Until now nothing visible called these methods, so the gap stayed hidden. That ends once cmAnpr's constructor calls OpenModule and new wrappers call FindFirst and FindNext.

The plain fix is to put DllImport("gx") on every declaration. Each entry point then resolves by its method name from the gx library, and the existing signatures stay as they are. I could bind only the three functions cmAnpr needs right now, or load the library by hand through function pointers. But Dispose already relies on the memory helpers, and the error helpers belong to the same surface, so I'd rather bind them all the same way now than leave half of Module broken. I'll keep the MethodImpl and SuppressUnmanagedCodeSecurity attributes. I still need to check that the runtime accepts the Unmanaged flag alongside DllImport. Every parameter is a pointer, an integer or a _gxHANDLE passed by value, so charset and marshalling settings don't matter here.

One risk is wcslen, wcsncpy, memset and memcpy. They will now be looked up in gx, not in the C runtime. I need to confirm gx exports them under those names. Otherwise those calls will fail, but only when they are used. The constructor passes null for both string arguments of OpenModule, so the native side has to treat null as "use defaults". That also needs a look.

The tests should cover these points. FindFirst returns the first plate, and FindNext returns each later plate in order, skipping an empty row. Once the plates run out, FindNext returns false and the getters report null or -1. Calling FindNext before any FindFirst returns false. Calling Dispose twice is harmless, and a disposed reader finds nothing.